The repository layer gives no way to read what an activity records about reusing the resource of an earlier activity. That setting lives in the ACTIVITY_PREVIOUS_RESOURCE table, keyed by process id, process version and activity node id. Callers that need to know whether an activity uses the same resource as a previous one, of which kind, and possibly which specific earlier activity, have nothing to call. Reading this setting for a given process and activity should return the stored values, or "nothing" when the activity reuses no earlier resource. Database failures should surface the way the rest of this repository reports them.

This repository class already holds data-access methods built the same way: a DatabaseAccessor over MainDBConnectionString, a SQL string command with typed parameters, and a catch of DbException rethrown through ExceptionHandler.CreateSystemException with ErrorCode.DataAccessException. The counting method just above ends exactly so. What is missing is any read of ACTIVITY_PREVIOUS_RESOURCE, so I add a read-only method alongside and follow that shape rather than inventing a new access style.

The lookup key is a ProcessIdentity (Id and Version) plus a NodeIdentity for the activity. I validate both with ArgumentValidator.ValidateForNotNull first. The process id goes in as binary through BinaryConverter.ConvertStringToByte, the version as decimal and the node id as Int16. I believe these match how the process tables are keyed elsewhere, though that is worth a glance against other queries here. I select PREVIOUS_RESOURCE_TYPE, PREVIOUS_TASK_ID and USE_RESOURCE_TYPE and read them by ordinal inside a using block, so the reader is disposed even on an early return. That needs the Nodes, Processes and Resources model namespaces imported.

The result maps onto the existing SameAsResource model. SameAsType comes from the first column and SpecificActivityResourceType from the third, each converted through Convert.ToInt16 with the invariant culture and then cast to its enum. When no row exists I return null, which callers should read as "reuses nothing". That is simpler than a sentinel object, but every caller has to null-check. PREVIOUS_TASK_ID is stored as 0 when no specific earlier activity is named, so I only set SpecificActivity to a NodeIdentity when the value is non-zero and otherwise leave it at its default. A DBNull in any column would make Convert.ToInt16 throw an InvalidCastException, even for the task id, rather than fall into the "none" case. So it is worth checking that the columns are non-nullable. If more than one row matches, only the first is used.

Tests should cover four things. A missing row returns null. A row with task id 0 leaves SpecificActivity unset. A row with a non-zero task id produces a NodeIdentity with that id. Both enum columns map to the expected enum values. Null arguments should raise the validator's exception, and a DbException should come back as the DataAccessException system error.